The full-check button is meant to work as a toggle: pressing it while a check or update is running should cancel that operation. Today the button stays disabled while the check runs, so it cannot be cancelled. It also doesn't refresh its enabled state when the launcher state changes.

FullCheckAsync is an async RelayCommand guarded by CanExecuteFullCheck. Its opening comment says that if an update is already running, a second invocation should cancel it. The CommunityToolkit async command, however, reports itself as non-executable while a previous execution is still pending, unless concurrent executions are allowed. So the toggle branch can never be reached from the UI. Setting AllowConcurrentExecutions = true lets the second click come through, and the method's own toggle logic then handles cancelling. I prefer this over a separate cancel command because the method already contains that logic.

Separately, CurrentState notifies PlayCommand but not FullCheckCommand. CanExecuteFullCheck probably depends on the state, so the button can show a stale enabled state. I'll add NotifyCanExecuteChangedFor for FullCheckCommand. A test should check two things: invoking the command during an active check cancels it instead of starting a second run, and CanExecute refreshes when CurrentState changes.